After a run finishes, or stops early because the folder is missing or holds no matching files, the Settings tab stays disabled. Start can also be clicked again while a run is still going. Settings and Start should be unavailable during a run and come back once it ends, so the user can change options and start again without restarting the app.

The Start handler disables tabSettings before the worker thread launches, and nothing ever enables it again. Start itself stays enabled, so a second click can launch a run alongside the first. The run ends in two ways: the normal end, after the Duration log line and baseFilenames2Process.Clear(); and the early exits in GetFiles, where it shows a MessageBox and then aborts the worker thread. Both paths run on the worker, so the re-enable has to be marshalled to the UI thread with BeginInvoke. On the abort paths it must be queued before Thread.CurrentThread.Abort(), because nothing after that call runs. Start has to be disabled next to the Settings tab.

The tests need a driver helper that polls a control property until it holds an expected value. It should work the same way as the existing waits. In the normal-run test, I check that btnStart is disabled right after the click. I then wait for the Duration log line and for tabSettings to become enabled, and check that btnStart is enabled again. In the empty-folder test, I wait for tabSettings to come back after the dialog closes. Waiting matters because BeginInvoke is asynchronous, so reading the property straight after the log line could race.